When a user enters a P-component value, the device sometimes gets one hundredth less than was typed. Because of binary floating point, a value like 2.3 K can be stored as 229 instead of 230. The value sent to the device should match what the user entered.

Right now the PComponent WriteValue divides the entered double by 0.01 and casts the result straight to short. The cast truncates toward zero. Most decimal inputs are not exact in binary, so val / 0.01 often comes out just under the whole number, for example 229.999… instead of 230, and truncation drops it to 229. The comment above the code even describes the truncation as intended, which is probably why nobody spotted the bug.

I'll round to the nearest whole number with Math.Round before casting, and update the comment to match. I'm not multiplying by 100 instead, because that can land just below an integer too, so rounding is still the real fix. With the 1 to 10 range the rounded result stays between 100 and 1000, so the short cast can't overflow. Math.Round uses banker's rounding only at exact .5 hundredths, and a value that fine isn't meaningful input here. A test should check that values like 2.3 and 2.5 send 230 and 250, and that both 1 and 10 map exactly to 100 and 1000.